Dropping an archive file onto the ZIP file name box should fill in the target folder and the archive name. It only works when paths use backslashes. On systems whose directory separator is different, the folder and name come out wrong. The drop handler, and the other path splitting and joining in the form, should follow the platform's directory separator so the app behaves the same everywhere.

The drag-drop handler for ZIPFileName_TextBox reads the dropped path and splits it at the last backslash. Strings.Left, with the zero-based LastIndexOf as its count, gives the folder. Mid from index + 2 gives the name. When the path has no backslash, LastIndexOf returns -1, so Strings.Left throws on the negative count. With a "/" path the handler fails this way. The folder is set before the name, so the existing-archive check sees the new folder, and that order has to stay. I'll use Path.DirectorySeparatorChar in both LastIndexOf calls and leave the Left/Mid arithmetic alone, because the index maths is already correct for a one-character separator. Switching to Path.GetDirectoryName and Path.GetFileName would be cleaner, but it could differ on edge cases such as trailing separators. A character swap keeps the current behaviour exactly on Windows.

The same hard-coded backslash shows up where the archive path is built from ZielFolder_TextBox and ZIPFileName_TextBox, and in the relative-path logic of the zipping code. Those should change together. The log-file comparison also concatenates "\CompressIT.log" and probably needs a look. A test should drop a folder onto both folder boxes and then drop a path built with Path.Combine onto the name box. It should assert that the target folder and "alt.zip" land in the right boxes.